The card or note detail page does not build. Its layout setup and the carousel item template refer to named page elements and to per-item template state that the page class never declares. The page should build, and its carousel bindings and page counter should work again.

In InitializeComponent, the page assigns the grid, box view, ExtendedCarouselView, bottom page count frame, the position and total spans, the bottom card view and a self reference, Root. The page class declares none of them. The nested gm class, which builds each carousel item in portrait and landscape alike, has LoadDataTemplate use root and the parent values, but gm holds neither. I am declaring plain private fields on the page with the types the setup code expects, and internal parentValues and root fields on gm. I prefer this to looking elements up by name at runtime, because the setup code assigns them directly and lookups would add a namescope dependency for nothing. The label CardOrNoteDetailPage.2 in the comments is unclear, but it is the setup the fields serve.

root may stay null. In that case the bindings that use it as their source simply have no source, and I keep that behaviour instead of throwing. Whatever creates a gm instance probably still needs to set root and parentValues before LoadDataTemplate runs, so I need to check those call sites. A test should construct the page, check that every named field is non-null after InitializeComponent, and check that moving the carousel updates the position and total spans.